The command that dumps the visible UI state for tests reports text, sliders and toggles, but it says nothing about which sprite an image shows. Tests therefore cannot check things like whether a lobby entry shows a locked or unlocked padlock. The dump should also list each UI image and the name of its sprite.

The dump command in Commands builds its output in a StringBuilder. It appends every enabled TMP_Text that has non-empty text, then slider values, then toggles. Image components are skipped entirely, so a state carried only by which sprite is shown, such as the lock icon on a server browser entry, never appears in the output. The new lobby tests want to tell a password-protected lobby from an open one, and that difference lives in the lock image's sprite name.

I'll add a loop over Engine.Find<UnityEngine.UI.Image>() and write the GameObject name followed by the sprite name in square brackets. The brackets keep it apart from text lines that share the same "name: value" form. I'll place it after the text loop and before the sliders. Images with no sprite get filtered out, because reading sprite.name on them would throw and they carry no information anyway. I won't filter on enabled, which is what the text loop does, so hidden images still show up. That choice probably needs a second look. A test should check that a locked entry's image shows up in the dump as "[locked]".